The item tutorial hint (the pointer shown once the hero picks up an item) has no test coverage. The level test should confirm that the hint is visible after pickup and hidden once the player clicks the grenade, so regressions in the tutorial flow get caught.

In this level test the hero walks up with "arrow left" three times and "arrow up", and the test then checks that the shotgun is enabled and the grenade count is 1. Later, a single play.run call moves the hero right and up, clicks the grenade, and taps cell 8 4 to throw it. Nothing in the test looks at G.NUI.tutor_item, so if the hint never appeared or stayed stuck on screen the test would still pass.

I'll add a check on tutor_item.gameObject.activeSelf right after the pickup, next to the grenade count check. Then I'll split the long run call: run "arrow right", "arrow up", "click grenade", assert the hint is now inactive, and run "tap cell 8 4" as its own step. The split matters because the hint might only disappear after the throw. The test should pin the hint going away on the click itself, not at some later point. The assertions that follow the tap stay as they are.